Rotated tiles end up with the wrong section grid. A rotation of one quarter turn leaves the grid untouched, and a rotation of two or three turns it by only one quarter, so the sections stop matching the tile as it is drawn. River tiles that turn from the top edge to the right edge are also not recognised as such. Rotating a tile's section grid should turn it by exactly the requested number of quarter turns, and a top-to-right river turn should be detected.

RotateSection returns early for any rotation value up to 1. For higher values it runs a loop whose passes all read from aData, which is only replaced after the loop. Every pass therefore writes the same single quarter turn into tempTileData. So 0 and 1 both leave the grid as it is, and 2 and 3 both give one quarter turn. The per-cell mapping itself, which reads aData's cell at row N − j − 1, column i, is a correct clockwise quarter turn. What is wrong is the early return and the fact that each pass starts from aData instead of from the previous pass.

I keep the mapping and return early only when the rotation is 0. I run exactly aRotation passes, and after each one I assign the result back to aData.m_TileGrid, so the next pass starts from the turned grid. The subtle part is aliasing. Once aData points at tempTileData's lines, writing the next pass into those same arrays would overwrite cells that are still to be read. So I allocate a fresh grid of new TileLine instances for tempTileData after every pass. Building three separate mappings, one per rotation, would also work, but repeating a single verified quarter turn is simpler.

In RiverTurnOrientation, the top-to-right check reads row 3, column 5. With a seven-wide grid, the right edge cell is column 6, so I move the check there to match the top check at row 0, column 3. The other turn branches should be checked for the same off-by-one. Tests should cover these cases: rotation 0 is the identity; a rotation of 1 moves the top-middle cell to the right-middle; rotations 2 and 3 equal repeated single turns; four single turns return the original grid; and a top-right river tile reports Top and Right.